When a product is looked up by code for invoicing, the returned SKU carries only its barcodes and components. Its category values (such as colour) and its product's related products are not loaded. The lookup screen needs them to show those details without making more queries.

Today the lookup (`GetSKUEmpersaForFacturacion`, by the test's call) finds the SKU by ID or by barcode. It then calls `LoadPropertiesIfNull` for only `CodigosBarras` and `Componentes`. That leaves category values and `SKU.Producto.ProductosRelacionadosOrigen` unloaded. Callers such as `GetValorCategoria` or the related-products list would then hit unloaded collections. I want to reuse `CargarSKU`, which probably already loads codes and category values for a SKU, rather than list every path here. I still need to check what it covers and that it returns the same instance. The result goes into `LoadPropertiesIfNull` together with `Componentes` and the nested related-products path. The method still returns `sku`, and that only works if `CargarSKU` loads in place. The doc comment should list the new contents.

The test should save a related product and a category value ("Gris", category 7000) for the product. It then looks the SKU up by barcode and asserts that both the value and the single related product's destination are present.